The power-up cheat test only checks the first card's name on each offer, and it fires six cheat offers back to back while the game is still paused. It should confirm every card on one offer, in order, so a wrong second or third card gets caught.

Right now the test issues "cheat PowerUpsK" for K from 1 to 6. Each time it asserts the game is paused and that the first nameText under PowerUpUI matches allPowerUps[3(K-1)]. Cards two and three are never looked at, so the test passes even if they show the wrong names. It also stacks new offers on top of an open, paused one. I'd have to check whether the earlier cards are torn down first; if they aren't, First might be reading a stale card.

I'll keep a single PowerUps1 call and compare every nameText, in order, with the first three entries of allPowerUps. That checks the whole offer, not a sample. The comment will note that PowerUps2 to 6 reach cards 3 to 15. Those offsets probably deserve their own check somewhere else. The pause assertion and the WinLevel step after it stay as they are.